The finalizers on the question list, ranking list, team ranking and team ranking list classes currently empty their lists when the wrapper object is collected. If another part of the program still holds that same list, for example after taking the questions or ranking out of a received message, its contents can suddenly disappear. These finalizers should no longer alter the lists' contents.

Each of these classes, GetQuestionListClass, RankingListClass, TeamRankingClass and TeamRankingListClass, has a finalizer that checks whether its list field is non-null and then calls Clear on it. Clear mutates the shared List instance, not just this object's view of it. Once a caller copies the reference out, say binding questions to a game round or ranking to a UI, the wrapper can become unreachable and be finalized on the finalizer thread while the list is still in use. The caller then sees an empty list at an unpredictable time. List is not thread-safe, so this also races with any concurrent reads.

I'd rather keep the finalizers and their null checks so the types stay the same shape. Each one will assign null to the field instead of clearing, which leaves the list itself intact. Deleting the finalizers is the alternative and would also avoid finalization overhead, but nulling is the smaller change. I'll reword the doc comments to match. A test should take the list out of one of these objects, drop the wrapper, force GC.Collect and WaitForPendingFinalizers, and then assert that the list still has its original count. It should do this for all four classes.